The order integration web service returns an inconsistent status on success. Most successful responses report "OK", but when there is no message it reports "Ok". Callers comparing the status get confused. Every success should report the same "OK" status, and the tests should expect that.

Right now the web service sets integrateOrderResponse.status to "OK" or "ERRO" depending on retorno.Sucesso. When the call succeeds and retorno.Mensagem is empty, a later branch overwrites the status with "Ok" and sets the message to "Pedido integrado com sucesso". So the common success path returns a different casing from the one just assigned. Any client doing a case-sensitive check against "OK" would treat a clean success as something else. I'm fixing this by making that branch write "OK". I'm not changing the general assignment to "Ok", because "OK" already matches "ERRO" in style and probably matches what consumers expect.

The test for order 719001 currently asserts "Ok", which locks in the inconsistency. It has to assert "OK" while keeping the same message and PCPEDCTEMP row checks. Other tests or clients may also compare against "Ok", and those still need a look.